The view file in the WorksLibrary views carries a pile of using directives that nothing in it appears to need, such as the UiResource namespaces, the WorksLibrary interface namespace and the common WorksLibrary classes. The leftovers clutter the header, hide the file's real dependencies and make reviews noisier. They should go, and the file must still build and behave the same.

The file's header imports several namespaces that the body probably no longer uses: RalmeNix.UiResource.View, RalmeNix.UiResources, RalmeNix.Common.Classes.WorksLibrary, RalmeNix.UiResource.Controls, RalmeNix.UiResource.Language.Tip, AddinService.Interface.UiResource, RalmeNix.UiResource.Language and RalmeNix.WorksLibrary.Interface. They are most likely left over from earlier edits. I plan to delete only those directives and leave the Core, LaunchMVVM, Service, ViewModel, AddinService, CommonUIControl and WorksLibrary.View imports alone. I'm not touching the body, so behaviour should stay the same.

The risk is a type or extension method that quietly resolves through one of these namespaces. Examples would be a control, a language key, or an interface from RalmeNix.WorksLibrary.Interface used in the code-behind. Before removing anything I should check that no such reference exists, or let the compiler tell me. The same sweep runs across sibling views, view models and controls in this library, so each file needs the same care. The real test is a clean build. Beyond that, opening the affected view should work exactly as it does now.